Saving the canvas snapshot to 1.png in the app data folder can leave a broken file when an older, larger 1.png is already there. Taking a picture of a canvas that has not been laid out yet fails instead of yielding nothing. Both should behave cleanly.

The snapshot is written with File.OpenWrite, which opens an existing file without truncating it. When the new PNG is shorter than the previous 1.png, the old file's trailing bytes stay after the new data, and the result may not read back cleanly. File.Create truncates or creates the file, so it is the direct fix. Deleting the file first would also work, but it adds a step for no gain.

In GetImage, the guard checks only size.IsEmpty. That is true for Size.Empty, not for a 0 by 0 size, and a canvas that has not been laid out reports ActualWidth and ActualHeight of 0. The code then goes on to build a RenderTargetBitmap from that size, which probably fails for a zero dimension. I will also return null when either dimension cast to Int32 is 0, which also covers sizes below one pixel. Callers probably handle null already, since the old guard returned it, but each call site needs a look. A test should call GetImage on an unmeasured canvas and expect null. Another should write a small snapshot over a larger 1.png and check that the file holds only the new bytes.